Several public names in the Rebecca managers and animation code are misspelled, and the typos leak into the code that calls them. Examples are the USB partition deletion method DeteUSBPart, the drive-letter-to-mask helper ConvertToUniMask, loop variables named ldToParition, LoadingAni's StopAnimaiton, and the "Slient" install fields. The names are hard to search for and read badly. I want them corrected to the intended English spellings: delete USB drive partition, unit mask, partition, animation, silent. Behaviour must not change, and every caller across the project must still build against the corrected names.

In this file, DeteUSBPart is the public static method that deletes a USB disk's partition for a given DiskID. ConvertToUniMask turns a drive letter into a bitmask by raising 2 to the letter's offset from 'A'. Two blocks walk LogicalDiskToPartition.GetInstances() with a variable misspelled ldToParition. Each block matches Dependent.RelativePath against the Win32_LogicalDisk.DeviceID string for the target letter and takes Antecedent.RelativePath as diskPartitionPath. None of this is wrong logically. The problem is purely the names. "Dete" reads as a truncated "Delete" or "Detect", so I'm renaming the method to DeleteUSBDrivePartition, which states its purpose. "UniMask" should be "unit mask", matching the existing ConvertToDriveLetter(uint unitmask) counterpart, so it becomes ConvertToUnitMask with a local unitMask.

I'm doing straight renames rather than keeping the old names as obsolete forwarding wrappers. This is an application, not a published library, so there are probably no outside consumers to protect. Wrappers would keep the typos alive in autocomplete. The local variable renames change nothing outside the method.

The cost is in callers. Every call to DeteUSBPart and ConvertToUniMask elsewhere in the project has to be updated, and I still need to search for those. The same goes for LoadingAni.StopAnimaiton, whose doc comment and log method-name string also change. The Slient* fields and out parameters need the same treatment everywhere they are read or assigned. The build will catch missed references, but not string uses. A log tag or any reflection or serialization key built from the old names needs a grep. If any settings or config data is keyed by a field name like SlientInstallExe, renaming it could silently break loading, so that needs checking. A test should show that ConvertToUnitMask('A') returns 1 and that a later letter gives the matching power of two. It should also show that the partition lookup still resolves the same path for a given drive letter.